Cancelling the controller edit dialog is not harmless. When I pick a row with an empty assignment, open Edit and press Cancel, the list entry comes back changed: the empty button shows "none" instead of staying blank. Unplugging the controller while its assignment dialog is open should also behave well. The user should get an error, the dialog should close, and nothing should be handed back. Device handles should not pile up across refreshes and checks.

In MainForm, ConvJoystickEmpty2None sets ret to the same DeviceInfo that sits in the list, and then it overwrites the empty keys with Define.DeviceNon. Because of that, the conversion for the edit form changes the entry in place. A Cancel still leaves KeyB holding DeviceNon, even though no edit was accepted. The clean fix is to convert a copy. A shallow MemberwiseClone through a small Clone method on DeviceInfo is enough here, as far as I can tell, since the key fields are strings and index is an int. The other route is to undo the conversion after a cancel, but that puts the burden on every caller. In the controller class I also want to dispose devices when the list is cleared. IsExistDevice's temporary Device should go in a using block. If Acquire fails during polling, that exception should be swallowed, so a removed device is left for IsExistDevice to report instead of throwing out of the timer.

The edit test should first select row 1, cancel the dialog, and assert that MainForm.ListJoystick[1].KeyB is still "". After that the existing accept path can run. A second case in the assign-buttons test detaches the device with Host.Attach(). It then calls timerCallBack and checks three things: an "Error" message box appears, devInfo stays null, and the form ends up disposed.